When I choose Open and then cancel the file dialog, the editor acts as though the text already has a file. Save then no longer asks for a name. Save should ask for a name every time until a file has actually been opened or saved.

In both Open handlers, on the "No" answer to "Save Document?" and on the branch where no question is asked, the code sets savedToFile = True before it even builds the OpenFileDialog. The flag is therefore raised whether or not the user picks a file. Cancelling the dialog, or any failure before loading, leaves a document with no file flagged as saved, so the Save path probably goes straight to writing instead of showing "Save As". Marking the state before the outcome is known is the cause. I could reset the flag on Cancel, but that would have to cover every exit path. Dropping the early assignment in all four places is simpler, so the flag only moves where something real happens.

I still need to check that the branch which actually loads a file sets savedToFile and remembers the path itself. Otherwise Save after a real Open would start asking for a name. The tests should pin down two things. First, with no file chosen, Save asks for a name each time, and cancelling the second "Save As" writes nothing. Second, after opening a file, Save writes over it as it is.